On the title screen, the animated overlay is drawn in the wrong place whenever the render target's width differs from the title screen texture's width. It should sit on the same spot of the stretched background at any resolution, not only at the texture's native size.

The title screen texture is drawn into Rect, which stretches the background. The animation frame is placed by multiplying the offsets 197 and 184 by Scale. Those offsets are positions in the texture's own pixels. To turn them into render-target pixels, they have to be multiplied by how much the background was stretched, which is render target width over texture width. The current code divides the other way round. When the two widths are equal, Scale is 1 and nothing looks wrong. At any other size the frame moves the wrong way, toward the origin when the screen is larger, instead of following the background.

The fix is to invert the ratio and reword the comment so it says Scale is the background's stretch. I keep a single width-based factor, as the code already does. The frame index, which wraps through TitleScreenAnim, does not change. I should check whether Scale is also applied to the frame's drawn size, because flipping it changes that as well. A test should use a render target twice the texture's width and confirm the frame lands at twice the 197 and 184 offsets. At equal widths, placement should match what it is today.